The loop that copies debug text out of the shared-memory view uses an index variable named `szData`. The `sz` prefix means a string buffer, as in `szBuffer`, so the name misleads anyone reading the loop. The index should get a name that says it is a count or position. Behaviour must not change.

The loop copies bytes from `CDebugHelper.m_hShareAddress` into `szBuffer`. It reads from offset `szData + 4` and stops at a NUL or carriage return, or once it reaches `nMaxData`. `szData` is an `int` counter, but its prefix reads like the string buffer's. It also sits right next to `szBuffer`, so `szBuffer[szData]` looks like two buffers at a glance. The rest of the code names integers like `nMaxData` and `c_nViewSize` with an `n` prefix, so `nData` matches that convention. I considered folding the counter into the `for` header. I'm not doing that, because the counter is declared outside the loop on purpose: its final value is probably used after the loop as the byte count to decode. That is worth checking.

This is a pure rename. The same variable feeds the loop bound, the read offset and the buffer index, and all three have to change together. The `+ 4` offset, the `nMaxData` cap and the stop conditions stay exactly as they are. No other file changes, but I still need to check every use of the variable further down the method, such as a decode call that takes the length, and rename those too, or it won't compile. There is no behaviour to test beyond a clean build. A check that a message comes through unchanged up to the first CR should still pass.